The FTP background worker tells the UI what each progress report means through bare integers 0, 1, 2 and 3. Those numbers stand for debug output, a status-line update, "FTP is available" and "FTP is unavailable", but nothing in the code says so. Anyone reading or extending the worker or its progress handler has to work out the mapping by hand, and sending the wrong number puts text in the wrong place or flips the FTP status icon. I want every report kind named where it is sent and where it is handled. Nothing the user sees should change.

Inside its command switch, the worker sends every report through `worker.ReportProgress` with a literal first argument. The DIR, PENDING, UPLOAD, UPLOADDEL and web-upload branches and the default branch use 0 for text that goes to `dprint`, 1 for text shown in `ftpStatusTX` and handed to the animation timer, 2 to mark FTP available and 3 to mark it unavailable. The progress-changed handler switches on `e.ProgressPercentage` with `case 0` through `case 3`. So the sender and the receiver share a private protocol that exists only as numbers. In DIR, for example, the error path sends 0 with "ERROR CODE = ..." and then 3 with an empty string, and the reader has to recall that 3 turns off the FTP indicator.

The root problem is that the progress percentage argument is being used as a message-type tag while still looking like a percentage. I am keeping that channel instead of redesigning it. Moving the type into `UserState` as a small object would be cleaner in principle, but every call site and the handler would have to build and unpack it. That is a larger change in behaviour than renaming, and `e.UserState` is used directly as a string today. I prefer a `ProgressType` enum with members `PROGRESS_DEBUG_OUTPUT`, `PROGRESS_STATUS_UPDATE`, `PROGRESS_FTP_AVAILABLE` and `PROGRESS_FTP_UNAVAILABLE`, cast to int at each call. Plain named int constants are the other option the code invites. An enum groups the four kinds as one type and makes a stray value stand out.

The mapping has to stay exact. The enum members must have the values 0, 1, 2 and 3 in that order, and I will probably give the values explicitly so that reordering the members later cannot change them silently. Every call site must move to the member matching its old number. In UPLOADDEL and the web upload, a failure sends the same message twice, once as debug output with the full path and once as a status update with just the file name. Those two calls must keep their different kinds. The same care applies to the Mkdir branch, which alternates between status and debug reports.

The handler switch needs the same labels, written as `(int)ProgressType....` casts. Those are constant expressions, so they work as case labels. I am not touching the handler bodies: the null check on `UserState` in the debug case, the padded status text, the animation timer start, and the `ftpWorking` and `update_ftp_status_image` calls all stay as they are. Any other place that calls `ReportProgress` with these literals, or compares `ProgressPercentage` against them, still needs a look so that no bare number is left behind. The enum must also be declared somewhere both files can reach inside the `Support_900` namespace.

Some behaviour stays as it is on purpose. The comments about `e.Result` being overwritten by each command and about 530 stopping the run describe control flow this rename does not touch. The early returns after a failed Mkdir or a failed second Dir also stay. The empty strings sent with the available and unavailable reports remain empty.

A test should pin the underlying values, 0 for debug, 1 for status, 2 for available and 3 for unavailable, so that the protocol cannot drift. It should also drive a report of each kind through the handler and check the result: debug text reaches `dprint`, status text lands in `ftpStatusTX`, and the two FTP kinds set `ftpWorking` to true and false.